Two UI tests, TheEventHallEntryShowsTheArena and ThePetTabOfTheGrowthWindowShowsThePets, check only that the right views open. They never feed the client any server data, so they cannot tell whether the arena tab or the pet tab actually displays what the server sent. I want both tests to push realistic server responses first: arena data with a known score, and a pet with a known level in a team. They should then assert that the views show those values. The arena test should also confirm that opening the legend arena asks the server for its season rank.

Today both tests call Started() and throw away the returned server. They press the entry button, wait for the window and the inner view (ArenaMainWindow or PetView), then close the window and check its state. Nothing is pushed from the server, so the views may render empty, and a bug in how arena or pet data reaches the UI would go unnoticed. The tests prove navigation, not content.

For the arena, I keep the RpgServer from Started() and send ArenaCMD.S2C_ARENA_GET_OK with season start 0, counts 5, 5 and 0, score 1200, then 3 fights and 2 wins. I wait until ArenaData.Ins.Score is 1200 before pressing anything, because otherwise the view could open before the data lands and the assertion would race. I record server.Received.Count at that point. The legend arena is ArenaItem3 under Container/Viewport/Content. Its ScoreTxt should read exactly "1200", since the "积分：" prefix comes from a language table that the test setup probably does not load, so it resolves to empty. I should leave a comment saying so, because a reader would otherwise expect the prefix. I also wait until some message received after the recorded count has RankCMD.MOD_ID and C2S_RANK. Counting from that point keeps earlier startup traffic from satisfying the check.

For pets, I send PetCMD.S2C_PET_GET_ALL_OK with one pet, id 1 at level 5, placed in team 0's first cell. I wait on ManagedSingleton<PetAbsData>.Ins.GetTeamInfo(0)[0]?.Level == 5. The null-conditional is there so the wait just loops while the cell is still empty instead of throwing. After turning on Toggle3, I take the first child of Platform/PetActorGroup in the PetView. I assert that InfoGroup/NameBg/Name_Txt reads "青龙" and that InfoGroup/LvGrp/Lv_Txt reads "5". The name depends on pet 1's config entry, so I need to confirm that id 1 really maps to 青龙 in the loaded tables. The level text is the bare number.

The transform paths are tied to the prefab layout, which makes these tests brittle if the UI is rearranged. That is acceptable: the purpose is to pin down what the player sees. The arena test needs Skip and Any from LINQ; First is already used in the file, so LINQ is probably imported, but that still needs a look. Text also needs UnityEngine.UI in scope. The close steps and their state assertions stay as they are.